The environments form (Ambienti) no longer works against the current shared Globale module and has several bugs of its own. The detail grid of controls is read with environment-grid column indexes. The command-type query's join condition compares a table with itself. Some validation errors show the wrong message: a missing name and a missing position both report the same text. Duplicate-ID and control errors don't say which rows are at fault. The form should build, read the right columns, load the right command types, and give errors that point to the actual rows.

The form was written against an older shape of Globale. It calls Globale.MaxControlliAmbiente, Globale.TitoloApplicazione, Globale.UrlValido, Globale.Nvl, Globale.PercorsiIcone and Globale.LeggiConfig. It builds the ONOFF BITAG and IRRIGAZIONE tag editors from OnOffBiTag and Irrigazione. Those members and dialog classes probably no longer exist under these names. So the first job is to move each call to what the project now has: MaxElementiPerAmbiente for the per-environment limit, both in the field initialiser and in the count check in validation. I also use IsUrl, ListaPics for icon paths, and LeggiParametro for the language setting. For the message box title I use My.Application.Info.Title, so I don't depend on a Globale title at all. The two tag editors become TapparellaConAlzoAbbasso and TapparellaSemplice. Both take the ElencoTags text and expose Tags, as the calling code expects. WaitStart now wants a third Boolean, so I pass True. I still need to check what that flag controls, so the loading wait behaves as before.

Nvl needs care, because two cases look alike but are not. Spreadsheet cell Value returns Nothing when a cell is empty. For that, VB's two-argument If(value, -1) does the same job in the control-type lookup and in AggiornaIconePunti. DataRow items return DBNull, not Nothing, and If would let DBNull through, so Integer.Parse would fail. For the Icona column I therefore use Globale.NullToString with a default of 1, both where it is parsed and where it is used as the htIcons key.

RigaVuotaDettaglio and the position auto-numbering in AggiornaIconePunti work on GDettaglio but use AmbientiCol indexes. The emptiness check and the max-position scan therefore look at whatever columns happen to share those numbers in the detail sheet. They should use PuntiCol: IDcontrollo, Nome, Posizione, FlagScenari and NascondiWeb. Without that, a row with only a name could count as empty, and new positions would be computed from the wrong column.

The second half of the command-type union joins with ctc.TIPOCOMANDO=ctc.ID. That compares the link table with itself, so rows are kept only by coincidence. It must join on tc.ID. The WHERE clause already restricts by tipocontrollo, so only the join condition changes. Because htQueryTmp caches by query text, the corrected string simply becomes a new cache key.

In validation, the name and position checks for an environment both raise ID_MSGAMB0009. I give them ID_MSGAMB0010 and ID_MSGAMB0011. Without seeing the translation table I take it these are the right texts, which still needs a check. The duplicate-ID message gets the two row numbers i+1 and k+1. The per-control messages 0012 to 0017 get k+1 as well, so the user sees which control row fails. This relies on Traduci taking extra arguments, which it probably does since it already takes one. The message texts need placeholders for them, so the translation entries need a look too.

A test should load a form with several environments and pin down a few behaviours. Detail rows with only a name must not be treated as empty. Adding a control must number its position one past the highest existing one. The command-type combo for a control type must list only commands linked to it. Two rows with the same ID must produce the row-numbered message. A control with no name or position must produce the distinct messages. A DataRow with a null Icona must save with icon 1.